The system event socket detail view has three problems. Selecting the same time range on a different trace keeps showing the previous trace's socket records. Saving the payloads of events where some have no data fails instead of skipping them. The "Wrote payload into file" confirmation can appear even when nothing was written. Each of these should behave correctly.

The range selection method has a shortcut. When startRelativeTimeNS and endRelativeTimeNS match lastStartNS and lastEndNS, it returns SelectSocketRecordsInRange on the already loaded eventList. The shortcut looks only at the time bounds, not at which trace was asked for. If the user switches to another trace and the range happens to be identical, the method skips the trace switch and the tree update and returns records from the old trace. I plan to add a check that tracePath equals CurrentTracePath to the same condition, so the shortcut applies only to a repeated range on the same trace. The earlier null check on CurrentTracePath stays as it is. I would rather do this than also track a last path, because CurrentTracePath already holds the loaded trace. The comment also needs rewording, since a trace switch no longer falls under the shortcut.

The payload writer calls writer.Write with evt.Data and evt.Data.Length, so any event with null Data throws. Skipping those events gives a file made of the payloads that do exist. In the single-buffer save, the MessageBox sits outside the block that writes the file. That block is probably the dialog-accepted branch, so the message can show after a cancel. Moving it inside the block ties it to a real write. Tests should cover three cases. The same range on a new trace reloads that trace. Events with null Data are skipped during export. Cancelling the save dialog shows no confirmation.